In the move-voter form, only "Insert After Selection" actually moves anything. Choosing "Insert After End" or "Insert Before Begin" in the category box does nothing: no voters move and no success message appears. Both placements should move the marked voters into the target area just as "Insert After Selection" does. "Insert Before Begin" should put them at serial 1 onward, with the area's existing voters renumbered after them.

Right now the category checks pick a starting serial in Voter_Slno, and "Insert Before Begin" sets it to 1. But the block that really moves the marked rows, and then shows "Move Success", runs only when CmbSelectCategory.Text is "Insert After Selection". The branches for "Insert After End" and "Insert Before Begin" are empty, so those choices silently do nothing. The move loop already works from a given first serial, so I want to guard it on Voter_Slno being greater than zero instead of on the category text, and delete the empty branches. Copying the loop into each branch would only make three copies to keep in step. This relies on Voter_Slno staying at zero when no placement is chosen, which I still need to confirm where it is declared and reset. I also need to check that the "Insert After End" branch really sets a serial.

"Insert Before Begin" has one more problem. Giving the moved voters serials starting at 1 would clash with the target area's existing 1 onward. So before the loop I shift every slno in the area LblAreaId2 up by the marked count in LblTotalMoveData, using one UPDATE on a freshly opened connection, as the rest of the form does. A test should move two voters before the beginning of an area that already has voters. It should check that the moved voters hold 1 and 2 and the old voters follow with no gaps or duplicates. A second test should check that after-end appends the moved voters at the end of the target area.